The client still relies on the NetProtocol library for message type ids, error enums and helper enums, and we want to drop that dependency. Request classes, the network connection's disconnect reporting and the helper dialog should all work without it, with the same behaviour as today.

NetworkConnection imports NetProtocol only for EFatalErrorType. In CheckForDisconnect it fires DisconnectEvent with DISCONNECT_FROM_PAUSE when _onExitFromPause is set, otherwise NONE, together with _disconnectResonMessage. Once the import is gone, those member names have to match the client-side enum, which uses IdleError and Disconnected. So a pause exit maps to IdleError and a plain disconnect maps to Disconnected. Passing Disconnected where NONE used to go is a slight change in meaning, and any subscriber that compared against NONE needs a look.

The same cleanup reaches the request classes. Each one now passes a message type constant, such as QUIT_REQUEST or LOGIN_REQUEST, instead of NetProtocol.Type. DialogFactory switches to EHelperType.Big. The main thing to confirm is that each constant keeps the wire value of the member it replaces. A test should check those ids one for one, and also check that a pause exit reports IdleError while a normal disconnect reports Disconnected.